The requester window's code is hard to follow because of its names. In the error handlers, the variable holding the log file path is called `ex`, which reads like an exception. The method that finds the line number of a settings entry is called `ReadLine`, though it reads nothing back, and its search parameter shares a name with a lambda parameter. Other locals, such as `y`, `testStringLine` and `made`, say nothing about what they hold, and there is a leftover counter nobody uses. Please make the names honest without changing any behaviour.

In four catch blocks the same pattern repeats. A local named `ex` gets `Application.StartupPath + "ServerLog.log"`, and then either `File.WriteAllText` or `File.AppendAllText` writes a timestamped line to it. Anyone scanning a catch block expects `ex` to be the caught exception, but these catches do not even bind one. So the name misleads. I'll call it `path` in every one of those blocks, keeping each message string and the newline prefixing exactly as they are.

The line-finding helper is the more confusing case. `ReadLine(string text)` runs `File.ReadLines(...).Select((text, index) => ...)`, so inside `Select` the name `text` means the file line. Then the following `Where` lambda uses `text` again, and there it resolves to the method parameter. The existing comment has to explain this shadowing, which is a sign the names are wrong. I'll name the projected field `line` and leave the parameter as `text`, so `x.line.Contains(text)` reads correctly without the note. The comment can shrink to the part that still matters, that line numbers are 1-based to match `lineChanger`. The method name `ReadLine` also clashes with `StreamReader.ReadLine`, which the same file calls a few screens down. What the method really does is locate a line and leave its number in `label2`, so `FindLine` fits. It is public, so I need to search the project for other callers before renaming. Inside this file the only call is in the font handler, and I'll update both the call and the comment that names it.

In the always-on-top toggle, `testStringLine` holds the stripped value of the `<OnTop>` element from the ninth line, so `onTop` describes it. Both branches use a `StreamReader` loop that keeps `int index` and increments it but never reads it. Removing it changes nothing. The per-line variable `y` becomes `line`. In `howToUseToolStripMenuItem_Click`, the `Form4` instance named `made` becomes `howToUse`, to match the menu item.

I considered going further. The four near-identical log-writing blocks could be pulled into one helper, and the two toggle branches differ only in the replacement direction. But that would be restructuring, not renaming, and the goal here is that behaviour stays identical. So I'll keep the control flow, the `Skip(8).Take(1).First()` read, the blank-line filtering and the restart-on-error paths untouched.

I also need to check that the renames introduce no new name collisions. `line` is already used as an `int` local in the font handler (`int line = int.Parse(label2.Text)`), but that is a different method, so there is no conflict. Inside the toggle, `line` is declared within the `do` block in each branch separately. `path` is declared in separate catch or if scopes and should not clash with anything in the enclosing methods, though I'll let the compiler confirm that.

Since nothing functional changes, the checks are about sameness. With the same settings file, `FindLine` should still set `label2` to the last matching 1-based line number and leave it alone when nothing matches. Toggling on-top should still flip between `<OnTop>1</OnTop>` and `<OnTop>0</OnTop>` and still drop blank lines. Each error path should still write or append the same text to the same log path. A clean build plus a manual run through the font change and the on-top toggle should cover it.